In GetWorldPos, the local that holds Camera.main is called camera2. The name implies a second camera that does not exist, which makes the screen-to-world conversion harder to read. The variable should have a clear name, and the method should behave exactly as it does now.

GetWorldPos takes Camera.main into a local named camera2. It builds a screen-space point with depth equal to the negated z of that camera's position, so a camera at z = -10 gives depth 10. It then calls ScreenToWorldPoint, and the result lands on the z = 0 plane. The trouble is only the name. Nothing else in the method involves a first camera, so readers may go looking for one. I'll rename the local to mainCamera and update both of its uses. I'm keeping the local rather than calling Camera.main twice inline, because one lookup reused is clearer and avoids a repeated property access.

Behaviour must stay identical. The depth expression, the conversion and the return value are unchanged, and the method stays public virtual with the same signature, so any overrides are unaffected. A test should check that a known screen position still maps to the same world point at z = 0 with the camera at z = -10. This goes with a similar parameter rename in the editor controller's AdditionalObject, from selectedTile to crateState.